The selected-variants count can show a nonzero number even when some match has no pick. That happens when several picks on one match bring the pick total up to the match count. The count should appear only when every match has at least one outcome checked, and should be 0 otherwise.

Right now SelectedVariantsCount takes the value of variantsMultiplicity when selectedVariants is positive and at least bets.Count, and 0 otherwise. The comment over that line admits the weak spot: comparing the total number of picks with the number of matches only proves coverage when each match has one pick. If someone checks two or three outcomes on one match and leaves another match empty, the total can still reach bets.Count. The count is then reported although the coupon is incomplete. In that case variantsMultiplicity probably includes a zero factor for the empty match or leaves it out, so the number shown is wrong either way.

The fix is to test coverage per match. I require every bet to have IsFirstChecked, IsDrawChecked or IsSecondChecked set, instead of adjusting the total-based comparison. I keep the selectedVariants > 0 guard so that an empty bets list still yields 0, because All on an empty list returns true. Tests should cover four cases: all matches with one pick, a multi-pick match together with an uncovered match giving 0, full coverage with multi-picks giving the product, and an empty list giving 0.